When exactly one error is in the error history list, the report subject still says "No Errors", which misreports a printer that has logged an error. Also, the firmware upgrade dialog is never released after use, whether the user cancels or picks a file.

The subject logic takes lstErrorHistory.Items[0].Text only when the count is greater than one. The comment says a lone entry is deliberately ignored, but nothing suggests that first item is a header or placeholder. So with a single real error the subject reads "No Errors", which is plainly wrong. I'll lower the condition so any item counts and update the comment to match. The empty list still falls back to "No Errors". A test should pin down that a list with one entry puts that entry's text in the subject.

In the firmware path, the FirmwareUpgrade form is shown modally. A form shown with ShowDialog is hidden rather than disposed when it closes, so its resources linger until finalization. I'll dispose it on the cancel return. On the OK path I'll dispose it only after reading sFirmwarePath, because the property has to be read before the form goes away. A using block would also work, but explicit calls keep the existing Close and the control flow as they are.